Removing a sub-table page in the add-in also breaks TableData's dropdown lists. The enumeration labels, currencies and countries share rows with the table-row records, so deleting a table row shifts or loses list entries. Currency and country values also overwrite the table rows' index row type and open-z flag. The lists and the table-row data should stay intact.

Right now the add-in's cleanup walks TableData from LastUsedRow(tableData, 11) up to row 2. For every row whose column 11 matches the sheet name, it deletes the entire worksheet row. Other columns on those rows hold list values: labels in column 4, and currency and country in the renderer's list columns. So the lists lose an entry, and everything below moves up with the table rows. In the renderer, the currency and country lists are written to columns 15 and 16. The comment there admits these overwrite the table-row cells that WriteTableData puts in columns 10 to 16, and that destroys the index row type and open-z flag.

My fix has two parts. First, the lists move to columns 18 and 19, outside the table-row block. Second, the add-in deletes only columns 10 to 16 of a matching row, shifting up, so other columns never move. A separate TableData sheet would also work, but it would break the existing pp_general_* names and the workbooks already out there.

The tests need to check two things. One is that S.04.01.01.01's row keeps "z-open"/"Yes" in columns 15 and 16, with EUR at the start of pp_general_currencies. The other is that columns 4, 18 and 19 are unchanged after adding and then removing a page.